When "remember me" is ticked on the login dialog, the password is written to the local cache file exactly as the user typed it. Anyone who opens that file can read it. The remembered password should be stored in a form that only the same Windows user can turn back into the password. Remembering and pre-filling must keep working as before, including for passwords that were saved before this change.

Today `Set` writes the password straight into the "Password" meta value when `remember == true`, and otherwise removes it. `Get` returns that meta value unchanged. The stored text is therefore the password itself. I can't hash it, because the dialog has to hand the real password back for login. So I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`, which binds the stored value to the current Windows user without a key of my own to manage. The cache stores strings, so the password is UTF-8 encoded on the way in and the protected bytes are Base64-encoded for storage. I'll keep this inside two small static helpers so the rest of `Set` and `Get` stays as it is. The project may need a reference for `ProtectedData`, and I still need to check that.

Null or empty passwords pass through untouched. A value saved before this change is raw text. Reading it will either fail Base64 parsing or fail to unprotect, so any exception falls back to returning the stored text as is. The next save with remember on then rewrites it in protected form. If the cache is read by another user or on another machine, unprotect fails and the Base64 text comes back as the password. Login then fails and the user types it again, which I accept. Tests should cover four things: a round trip through `Set` and `Get`, the stored value differing from the password, an old raw value still reading back, and remember off still removing the entry.